An Activate step that names a tab inside a Ribbon should select that tab, the same way it works for other interactive items. Today nothing checks that a tab nested in a Ribbon's Tabs collection is resolved by name or selected when the sequence runs. That may let tutorials that walk users to a ribbon tab break without notice. The wanted outcome is that such a tab is found, selected when activated, and that cleanup afterwards still succeeds.

I want a test that puts a Ribbon with two tabs on the main window, the second named "Insert", and binds the window to the item "Insert". The test runs a one-step Activate sequence and checks that SelectedTabIndex becomes 1. It should first check that both FindItem and GetItem return that same RibbonTab instance. The first tab has no name on purpose, so the test proves that lookup goes by name and does not just take the first tab. It also proves the selected index is the real position, not a default. The test should end with SequenceCleanup so that tearing down after a tab activation is exercised too. Whether the item lookup and the activate handling already reach into Ribbon.Tabs still needs a look. If they don't, that code has to change along with the test.

Binding is where the current helpers get in the way. Scene.Window builds the item metadata from the names of the controls it adds. Here the control I add is the unnamed Ribbon, while the item is the tab inside it. ShowAllElements already works around this by inlining the steps: it adds to the Canvas, calls LoadXML with serialized InteractiveItemMetaData, then Localize("en"). I would rather not copy that a second time. So I'll pull those steps into a Scene.Bind that takes the controls and the item names separately. Window will call it using the control names, and ShowAllElements will shrink to a single Bind call.